The daily HTML error-log writer has two nearly identical branches, one for the first entry of the day and one for later entries, each building the file path, opening the file and writing the same entry lines. The copies already differ, for example in comments, and any future change to the entry format has to be made twice. I want one path that writes the heading only when the day's file does not exist yet, followed by the same entry format as today. The log output should not change.

Right now the method checks `File.Exists` on `logPath + "\\log_" + DateTime.Now.ToString("yyyyMMdd") + ".html"`. If the file is missing, it opens a `StreamWriter` in append mode with UTF-8 and writes the "错误日志信息" heading and a red rule. Then it writes the entry: the HTML-encoded `userInfo`, `methodName`, timestamp and `errInfo`, then `ex.StackTrace` when `ex` is not null, then a closing rule. The else branch opens the same file and writes the same entry without the heading. Both branches also call `Flush` and `Close` inside a `using` block, which is redundant because disposing the writer already does both.

I plan to build the file name once into a local, record in a `first` flag whether the file is missing, and open a single writer. The heading goes out only when `first` is set, and the entry, stack trace and closing rule are written once for both cases. I considered keeping two branches and moving the entry into a small helper. A single flag is simpler and keeps everything in one `using`. I'm dropping the explicit `Flush`/`Close` and relying on disposal. The comment saying only the stack trace is written, so the message must come through `errInfo`, now sits next to the one remaining stack-trace write.

One edge case gets better by accident. The old code called `DateTime.Now` separately for the existence check and for opening the file. Around midnight, the check could look at one day's file while the writer opened the next day's, so a new file could miss its heading. Computing the path once removes that gap. The timestamp inside the entry still reads `DateTime.Now` on its own, which is unchanged. Two callers that both see the file as missing could still both write the heading, just as before. This change does not address that.

A test should check three things. On a day with no log file, the file starts with the heading and rule, followed by exactly one entry. A second call appends only an entry, with no second heading. The stack trace line appears only when an exception is passed. Nothing outside this method should need to change, though callers are probably worth a quick look.